The d-pad player has several problems around the survival room and death. After the pipes bring the player back from the survival room, the player no longer walks, because the return step always addresses the toad room, which is not active in that case. While the survival panel is open, the d-pad player keeps walking. When the player dies, coins and score are not saved, and game over wipes experience. I want the d-pad player to return from any portal room and walk again, stand still while the panel is open, and keep its progress when it dies.

When the player is placed back after travelling through a portal, dpadControls sets the start angle and then broadcasts getPlayerDir to GameObject.Find("toadRoom"). In a survival level the toad room is inactive, so Find returns null. The call throws before transform.eulerAngles is set, and the player is left unable to move. Instead I'll ask mazeManager for its getPortalType() and address type + "Room". If the type is null I skip the broadcast rather than fall back to the toad room. I still need to check that every portal type has a matching room object name. Otherwise Find can return null for that room too.

For the panel, the movement code advances goTime only when canMove is false and bombStop is false. I'll add a holding flag to that condition, so a step cannot progress while the player is held. stopPlayer sets the flag and resumePlayer clears it. They are plain methods, so they can be reached by SendMessage, probably from the survival banner when it opens and closes. A press made while the player is held probably starts a step that just stalls at the origin. That is what the test expects, and it resumes cleanly afterwards.

On death, I'll send saveContent to uiManager right after the death fade, before the revive wait, so the run's coins and score are stored even if the player never revives. In gameOver I'll stop resetting the experience pref. The other resets, such as bombQuantity, currentLevel and keys, stay as they are. Tests should cover three things. First, holding up while the panel is open leaves the player at zero, and the banner's rejection releases it. Second, after a moveToPosition to the survival room and back, a short up press moves the player one unit in z. Third, after death, the coins and score survive and no errors are logged.